Several shim tests each build and run a deployment plan by hand so they can cancel it or reach the executer mid-run. They import the plan, store its script, create a DeploymentPlanExecuter and read the status back, and this is copied in at least three places. One sleep test also checks cancellation as well as sleeping. The plan test helper should let a caller work on the executer before a run, so tests stay short and cover one behavior each.

Today the helper on Plans, RunAsync, imports the plan, writes it with Plans_UpdateOtterScript, creates the executer through ShimFactory, runs it and returns the ExecutionStatus_Code from Builds_GetExecution(1). It gives callers no way to reach the executer, so Cancel_EndsALongSleepAsFailed copies those steps inline. The sleep test does the same for its cancel half, and the provider tests keep a private static RunAsync(plans, setup) that repeats the same steps. I will give Plans.RunAsync an optional Action<DeploymentPlanExecuter> setup that defaults to null and is invoked with a null-conditional call. Existing no-argument callers then keep working, and I avoid a second overload or another private copy.

The cancel test then passes a setup that schedules Task.Delay(500) followed by executer.Cancel(). It still asserts that the run finishes before a 5000 ms delay, and it takes the Failed status from the awaited run instead of querying the stored proc again. The setup runs before ExecuteAsync, so the cancel has to be scheduled rather than called directly. In the provider tests, the private helper goes away and callers switch to plans.RunAsync(...). The cancel half of the sleep test is dropped, because the cancel test already covers it, and the test is renamed Sleep_WaitsItsSeconds. Unused usings for Linq, Text, Data and PlanExecuter are removed where nothing in the file still uses them.